When a player upgrades a pet while it is equipped on a hero and then unequips it straight away, the upgrade has to survive. The pet should come back into the collection at its new level, the coins should be charged once, and the server should agree on both: a sold pet should fetch its upgraded price. The current test only checks that an unequipped pet is listed again, so nothing covers an upgrade followed quickly by an unequip. That sequence needs a test that holds.

The existing test, APetUnequippedIsListedAgain, hatches a pet and opens the hero collection for Tim. It equips the pet, waits for timesEquipped to reach 1, checks that the Pet_ object is gone, then unequips. After that it only checks that unitID is back to 0 and the Pet_ object exists again. It never looks at the pet's level, the coins, or what the server holds. So it can't catch an upgrade that gets lost or reordered when an unequip follows close behind it. As the new comment puts it, the upgrade can reach the server after the unequip.

I'll widen this test rather than write a new one, because the setup is the same. Before opening the menu I give Tim one SMALL_EXP_POTION and use it through SendMSG_villageUseExpItems. Probably the upgrade needs Tim past his starting level, but I should confirm that. Once the pet is equipped, I record the coins and the pet's upgradeCost, click m_UpgradeButton, and wait only a few frames before clicking m_UnequipButton. That short gap is the edge case I care about. The checks that the pet is unequipped and listed again stay as they are.

For the server side I don't want to trust local state alone. I read the pet's local sellPrice and then sell the pet through SendMSG_villageSellPet. The sellValue the server returns should equal the rounded price, which is the level-two price if the upgrade landed. The final coins should equal the starting coins, minus the upgrade cost, plus that sellValue. That shows the upgrade was charged exactly once and applied on the server. Whatever code handles this ordering may need a look too.